The web-message routing tests are slow. Each check that a client received nothing (the sender, a bystander, or a recipient that has unsubscribed) waits the full receive timeout before passing. Positive checks should keep their generous wait. Negative checks should give up sooner so the suite runs quicker without losing coverage.

The test client collects messages in `Received`, and `Next()` takes one item with a fixed 3000 ms `TryTake`. For positive assertions that is a sensible ceiling, because delivery returns early once the message arrives. For `Assert.Null` checks it is the worst case every time: each absent message costs the whole 3000 ms. The routing tests make several such checks: the sender and an unrelated table after a seated broadcast, the bystander after a private message, and the unsubscribed target afterward.

I'll give `Next` an optional timeout in milliseconds that defaults to 3000, so existing positive calls don't change, and pass 500 at the null checks. A separate "expect nothing" helper would also work, but one parameter keeps the helper simple. The risk is a false pass if a wrongly routed message shows up after 500 ms. In these tests each null check follows a positive receive of the same send, so the server has probably already dispatched, though I can't be certain of that. The tests should still fail if a stray message arrives within that window.